Characteristic values saved to XML depend on the machine's regional settings. On systems that use a comma as the decimal separator, a value like 1.5 is written as "1,5", and files written on one locale fail to load or load wrong values on another. Saved files should be portable across locales, and files that were already saved should still load.

Right now the loader calls float.Parse on the "value" attribute and the saver calls c.value.ToString(), and both use the current culture. A German-locale machine writes "1,5", and an English-locale machine then either throws on it or reads it as 15, because the comma is taken as a thousands separator. I'll make the writer always use CultureInfo.InvariantCulture so new files are culture-neutral. On the reading side, I'll try parsing with NumberStyles.Float and the invariant culture first, and fall back to the current-culture float.Parse only if that fails.

The fallback matters for files already saved with a comma on a comma-locale machine. Going invariant-only would break those files. The fallback doesn't fix every case. A comma-written value read on a dot-locale machine can still be misread or still throw, as it does today. Tests should cover a round trip of a fractional value under a comma-decimal culture, and loading a dot-formatted value under that culture.